The shared licensing enumeration no longer has a PalCrypt member; it has been renamed to match the Cryptlex library. The select-license dialog controller still refers to the old name, so it no longer builds. It needs to follow the new name and keep handling Cryptlex-backed licences exactly as it does today.

The controller branches on LicenseSystem in two places. The first is where it applies a newly chosen licence: the PalFlex arm calls PFX8_SetLicenseToUseByLicense, and the other arm calls PCT8_SetLicenseToUseByLicense. The second is where it resolves the dialog's selected index: it returns Nothing when the index is below zero or at or beyond the list's Count, and otherwise returns the entry from m_FlexeraLicenses or m_CryptlexLicenses. Both arms for the non-PalFlex system still name LicenseSystem.PalCrypt. The enum member is now LicenseSystem.Cryptlex, and the rest of the codebase is moving to it as well: the update checker, the licence check-in and check-out code, and the licence reader.

I only rename the case labels. The calls and the bounds checks stay as they are, because this is meant to be a straight rename with no change in behaviour. The PCT8 and PalCrypt-named routines keep their names, since only the enum member changes. The list field is already called m_CryptlexLicenses, so after the rename the labels and the data they select agree. Any other file that still uses the old member probably needs the same one-line update.

A test should cover both arms. Picking a Cryptlex licence at a valid index should return that entry from the Cryptlex list. An out-of-range index, either negative or equal to Count, should still return Nothing.